The delegate and the small static helpers that route selection and pointer events to selection managers use cryptic one-letter or abbreviated parameter names such as "man", "t", "s" and "ed". This makes the code hard to read and makes the XML documentation less clear. The parameters should have descriptive names that match what they hold (the manager, the source, the event data). The goal is readability and consistency, with no change in behaviour.

Right now the Bubblable delegate declares its first parameter as "man", and its doc comment matches that name. The helper methods OnSelect, OnPointerEnter, OnPointerExit and OnPointerUp take "t" and "s" (OnSelect also takes "ed") and forward to the matching ISelectionManager method. Each one returns the bool that decides whether bubbling continues. The pointer helpers discard the event data through "_" so that they fit the same delegate shape. The names tell a reader nothing, and "man" reads oddly. I'll rename everything to manager, source and eventData. That matches the names the delegate already uses for its other two parameters, so the delegate and the helpers read alike.

I'll keep "_" on the pointer helpers. The comment above them says the event data is dropped on purpose, and the discard states that intent. Only the names change. The expression bodies and return values stay the same. Callers that pass these methods as method groups don't depend on parameter names. Any caller that uses named arguments, such as man: or t:, would break, so I still need to search the project for those. The param tag for the delegate has to be updated to "manager" as well, or the documentation will warn about a mismatch. A test isn't really needed. The existing bubbling tests, if there are any, should pass unchanged, and a build is enough to check it.